After a successful admin login, the page sends the user to whatever address is given in the `url` query parameter, even one on another site. It should only return users to pages on this site and otherwise fall back to ExamStore.aspx. Separately, admins whose passwords contain an apostrophe cannot log in, and they should be able to.

In Button3_Click1 the password text has its apostrophes doubled before it goes to file.Encrypt. So a password with an apostrophe is encrypted in its altered form and probably never matches the stored value. Quote doubling exists only to keep the SQL literal intact, so it belongs on the encrypted output, not on the input. Moving the Replace to after Encrypt also covers any apostrophe the encrypted text might contain.

The redirect takes Request.QueryString["url"] as it is. I can't reject every absolute URL, because the guard in MyBasePage passes the full URL of the requested page, and that form has to keep working. Instead I resolve the value against Request.Url and accept it only if the scheme is http or https and the host matches ours, ignoring case. Anything else falls back to ExamStore.aspx. This handles relative paths, protocol-relative values like "//elsewhere", and non-http schemes. The existing "/admin_login.aspx" check stays as it is. Tests should cover relative, same-host absolute, foreign-host, protocol-relative and javascript: values, plus login with an apostrophe in the password.